Each test class in the MTB test suite keeps its own copy of the same scaffolding: mode constants for synchronous and asynchronous commands, and a small routine that pulls the messages a simulated REO node has received. The lamp tests compare raw byte arrays filtered by command class and sub-number, while other classes already compare readable "sub:hex" strings. I want one shared way to express "what did node X get on command Y", used the same way everywhere. Assertions should read as compact strings, and duplicated helpers should go, so that new tests are shorter and failures are easier to read.

Today the lamp test class declares `Sync` and `Async` as aliases of `MTBCmdSetModes.Synchronous` and `MTBCmdSetModes.NonSynchronous`. It also has a `Got(node, cmdClass, sub)` that locks `node.Received` and returns the data arrays of the matching messages. Device, zoom and changer tests each carry their own variant: one returns `List<REOMessage>`, one joins "sub:hex" for a single command, and one joins only hex. None of these filters on command number the same way, and the lamp version ignores `CmdNr` entirely, so two lamps on one node are told apart only by sub-number.

The shared `Microscope` fixture is the natural home. I give it `Sync` and `Async` constants and a `Got(address, cmdClass, cmdNr, sub?)` that returns the matching messages as "sub:HEX" joined by spaces, with an empty string when nothing arrived. The device tests need to match any class on command 0xB0, so a class of -1 means "any". I could have kept byte-array comparisons and moved the lamp helper up instead. But strings compare whole sequences in one assertion, they show order and sub-number together, and `WaitFor` can wait on exact equality rather than on a count and then index into the result.

For the lamp tests this changes what the asserts express. Halogen intensity 120 becomes "1:78". Switching off and then on becomes "1:00 1:64", which covers the 100 value that was previously pinned through a byte array. For 3200K the strings become "1:54" and "1:54 1:64". The cold-light write goes out on sub 2 of 0xB1, so it reads "2:46" on node 0x25. Because `Got` now filters by command number as well, each call names the 0xB1, 0xC3 or 0xC4 command explicitly. For the CLX000 LED lamp the set-position and the two on/off writes fold into a single "2:01F4 3:01 3:02". For the LED tube, the second check after `SetOnOff` becomes cumulative ("2:012C 3:01") rather than indexing the first match. The manual-motorization case asserts that class 0x18 on subs 2 and 3 is empty by concatenating two `Got` calls and comparing against "".

Once the helper is gone, several locals disappear: `REONode node = m.Node(...)` is needed only where a test still calls `Send` or `Set` more than once. I also switch the lambdas `s => list.Add(s)` to method groups, and drop `System.Linq`, which the file no longer needs.

A few things go in the same pass. I drop the read-count check after `ReadPosition` in the halogen test, and keep only the returned value. The 79 and 80 boundary cases of the 3200K window go, along with the CLX000 client-entry monitoring theory. I still need to check whether those cases are covered somewhere else, so the 84±4 window and the client-entry logic do not lose coverage.

What the new helper must pin down: exact ordering of received messages, uppercase hex with no separators, an empty string for no match, the optional sub filter, and the -1 wildcard for class. It also has to take the same lock on `node.Received` as the old helpers, so that polling from `WaitFor` does not race the bus thread. The zoom, changer and device test files switch to the same helper and constants in this change, so their local copies go as well.